The study query endpoint reports the wrong series and instance counts. When a PACS returns real values for the number of study-related series and instances, the response shows empty strings. Callers need the actual counts, with "1" used only when the PACS leaves the field blank.

Right now, when the study result object is built, NumberOfStudySeries and NubmerOfStudySeriesInstance each come from a ternary on value.GetString for NumberOfStudyRelatedSeries and NumberOfStudyRelatedInstances. When the string is empty, the ternary gives "1". Otherwise it gives "" and throws away the value that was just read. So the logic is backwards for the normal case. Any study where the PACS fills in a count ends up with a blank count, and only studies with a missing count get a number. The fix keeps the "1" fallback for an empty string and returns the fetched string otherwise.

I keep the existing equality check on "" and reuse GetString rather than restructuring. Calling it twice is a little redundant but keeps the change small. I'm not touching the property name NubmerOfStudySeriesInstance, because other code probably binds to it. A test should feed in a dataset with counts such as "3" and "12" and check that both come back unchanged. It should also check that empty tags still give "1".